Several tool scripts in org.ElvoMex.Tools have chatty trailing comments that repeat the obvious, such as "Using the custom Log system" on the org.ElvoMex.Core import and "Use Log.Info for logging" after each Log.Info call. Remove this noise so the code reads cleanly, with no change in behaviour.

In the instance-termination tool, the org.ElvoMex.Core using directive carries a comment saying it is the custom Log system. Both Log.Info calls also carry comments, one for "No other instances found" and one for the found-count message, and each just says to use Log.Info for logging. These comments add nothing the code doesn't already say, and they read like leftover scaffolding. The same pattern shows up in the scene-loading script, with "your custom Log" wording, and in another file's Core import, so I'm cleaning all of them together to keep things consistent.

I'm only deleting the redundant trailing text. Comments that explain intent stay: the note about terminating instances at the same time with a 2-second timeout, and the note about logging before LoadScene so ordering holds. In ChangeSceneLog I'm shortening the comment rather than dropping it. No statements, strings or imports change, so behaviour is unchanged and no new test is needed. A compile plus the existing checks is enough.